The time-formatting helper in GlobalUtils stores the fractional part of the seconds in a variable called `milliseconds`. The value is really hundredths of a second, since it is multiplied by 100. The misleading name invites wrong edits. Rename it so it says what it holds, and keep the output unchanged.

The method casts `seconds` to uint to get minutes and whole seconds. It then takes the fractional part, multiplies it by 100 and truncates it. The result runs from 0 to 99, so it counts hundredths of a second, not milliseconds. The code pads it with a leading "0" when it is below 10 and appends it after the seconds and a colon. A reader who trusts the name `milliseconds` might "fix" the multiplier to 1000 or change the padding to three digits. That would break the two-digit format the rest of the string assumes.

I'm only renaming the local to `hundredths`. The computation, the padding check and the text stay exactly as they are. The variable is local, so nothing else in the project needs to change. A test should pin the formatting of something like 65.0625, checking that the hundredths part comes out as "06", and also check a value with no fraction.